Most of the interactive controls on Form1 do nothing right now. Picking a colour with Button4 has no effect. Releasing the mouse on NumericUpDown1 or P2_NumericUpDown1 does not redraw the previews. Clicking CheckBox18 or P2_CheckBox1 is ignored. PictureBox2 and PictureBox48 neither paint their caption text nor can be dragged. The handler code for each of these is already written but never runs. The same problem appears in the other partial files of Form1. These controls need to respond again so the form is usable.

This part of Form1 declares a set of Private Subs whose names and signatures clearly mark them as event handlers: Button4_MouseClick, NumericUpDown1_MouseUp, CheckBox18_MouseClick, PictureBox2_Paint, PictureBox48_Paint, the PictureBox2 and PictureBox48 MouseDown handlers, PictureBox48_MouseUP, PictureBox48_MouseMove, P2_CheckBox1_MouseClick and P2_NumericUpDown1_MouseUp. None of them has a Handles clause. In VB, a method with the right signature is not attached to anything unless it has a Handles clause or an AddHandler call somewhere. As written, the colour dialog never opens, the paint code never draws, and the drag logic never moves the picture boxes.

The other partial files of Form1 have the same gap, for example PictureBox40 and PictureBox50, PictureBox42 and PictureBox52, P3_CheckBox1, Obi2_CheckBox1, Button65 and the ALL_NumericUpDown handlers. So this is a wiring problem across the whole class, not a logic bug in any one handler. The error messages inside those handlers already read "Handles PictureBox42.Paint" and similar, which fits the idea that these methods were meant to carry Handles clauses.

I could wire everything up with AddHandler in the constructor or in Form_Load, or in the designer file. Adding a Handles clause to each method keeps the binding next to the code it triggers. It also matches how VB normally connects designer controls, and needs no new setup routine. It does require that each control is declared WithEvents, which is the designer's default. I still need to check that every named field, such as P2_CheckBox1 and PictureBox48, exists and is WithEvents, or the build will fail.

I need to name each event exactly. PictureBox48_MouseUP is spelled with a capital P, but the clause has to name the real event, PictureBox48.MouseUp. The method name is free-form, so that spelling can stay. I also need to check that nothing already attaches these methods through AddHandler. If something does, adding Handles would make each event fire twice. That would mean double Sleep calls in NumericUpDown1_MouseUp and CheckBox18_MouseClick, two colour dialogs from Button4, and drag offsets being applied twice.

Nothing else in the method bodies needs to change. In the other files there is also some cleanup: the Pic3, Pic40, Pic40X/Y, Pic50X/Y and Pic52X/Y declarations leave one file, and an unused Imports is dropped. Pic50X and Pic52X are still assigned in MouseUp handlers, so those fields must be declared somewhere else in Form1. I should confirm that so the project still compiles. I should also look at the Pic48X field that PictureBox48_MouseUP writes to.

Testing is mostly manual and UI-level. Clicking Button4 should open ColorDialog1 exactly once. Releasing the mouse on NumericUpDown1 and P2_NumericUpDown1 should trigger the invalidation. PictureBox2 and PictureBox48 should draw their text. Left-dragging PictureBox48 should move it, and on release its final location should be stored in Pic48X. A check that each handler runs exactly once per event would catch both missing wiring and duplicate wiring.